Directory locking fails when the directory name includes a subfolder written with backslashes, such as a nested path. The cross-process lock cannot be opened or created for such names, so those directory operations throw instead of running. Nested directory names should lock the same way flat ones do. Other processes using the same path should still share one lock, even if they write the separators differently.

Both places in this file that take the directory lock build a named Mutex from @"Global\" + DirectoryName.ToLower() + EXT_MUTEX. They try Mutex.OpenExisting first and fall back to new Mutex in the catch. Windows treats a backslash in a kernel object name as a namespace separator, and only the leading "Global\" is meant to be one. A DirectoryName like "logs\2024" makes the whole name invalid. OpenExisting throws, which the catch swallows, and then the new Mutex inside the catch probably throws too. Nothing catches that second exception at this level, so the operation fails before DirectoryLock.WaitOne() is ever reached.

The smallest fix is to normalise the name: replace '\\' with '/' after lowercasing, in both the OpenExisting and the constructor call, so the two always agree on the name. I prefer this to hashing the path, because the mutex name stays readable and stays stable across processes. A side effect I want is that "a\b" and "a/b" map to the same lock, since they name the same folder. The file class builds its mutex from FileName in the same way and needs the identical normalisation, or nested file paths break the same way. Tests should cover three things: locking a nested directory name with backslashes succeeds, the backslash and forward-slash spellings contend for one mutex, and mixed-case names still share a lock.